In defense preparation, «Перегенерировать» stays enabled while a preparation is still running. A user can press it and start a second paid run on top of the first. Regenerate should wait, as Prepare does, until the running preparation ends, and then become available again.

In DefensePrepViewModel, RegenerateCommand's CanExecute is only HasResult, and RegenerateAsync just calls PrepareAsync. Once a result exists, Regenerate therefore stays enabled during a new run, even though PrepareCommand already gates on CanPrepare. I could guard inside PrepareAsync against reentry. Mirroring Prepare's gate in a CanRegenerate property that combines HasResult with CanPrepare is simpler, and it also shows the user a disabled button. The command is already re-queried when IsRunning, IsEstimating and HasResult change through NotifyCommands, so the new condition stays current. On the path where the text is dropped, only BrowseFileCommand is refreshed. It should call NotifyCommands so Estimate and the other commands close too. The comment on OnHasResultChanged needs rewording, because HasResult is now only part of Regenerate's condition.

The test reruns PrepareCommand without awaiting it. It asserts that Regenerate cannot execute while the run is active, then awaits the run and asserts that Regenerate is enabled again.